The listener thread's entry method in the broadcasting code is named `Listing`, which misreads as "a list" rather than "listening" and makes the code harder to follow. The receive loop also declares a placeholder string only to overwrite it straight away. Both should read cleanly, with no change in behaviour.

`StartListener` creates `_threadListener` with `Listing` as its thread body. That method loops while `_stopWork` is false, receives datagrams on `localListen`, deserializes them, enqueues the result into `_receivedData`, and pulses a waiting eventer. The name is a typo for what the method does. I rename it to `Listening` and update the one reference in `StartListener`. It is private, so nothing outside the class should bind to it, but I still want a quick search of the project for the old name.

Inside the inner receive loop, `returnData` is set to an empty string and then assigned from `DeserializeData(data)` two statements later, after the `Receive` call. I declare it at the point of assignment instead. The value that gets enqueued is the same, and the lock-and-pulse logic stays exactly as it is. There is no behavioural change to test. A build plus the existing broadcasting tests, if there are any, should be enough to confirm nothing depended on the old name.